The form's three buttons and several other widgets colour themselves from the button's graphics-state callback, but each one checks a different state name (eHighlight here, and Close, pressed or selected elsewhere). None of these matches the state set the button controller now reports, so the forms no longer agree on when a button is lit. A button should show skin colour A while it is in the Selected state and colour C in every other state, the same way on every form.

In this form, _button1, _button2 and _button3 each have an onGfxStateCallback that sets mesh.color to eveBackgroundColorA when eState equals EGfxState.eHighlight. The nearby comment says every other state uses colour C. The button controller's EGfxState only defines Selected, NotSelected, LongDown and Disable. There is no eHighlight, so this check cannot hold, and it probably stops the code from building. The other forms have the same mismatch with Close, pressed and lowercase selected.

The enum has no hover state, so the intent that fits is Selected. I'll compare against EGfxState.Selected in all three delegates and change the comment from "hover highlight" to the Selected state. I could add eHighlight or the other old names to the enum as aliases, but that would keep five names for one state and hide what each callback means. Using one value everywhere is clearer. The else branches keep colour C, so LongDown, Disable and NotSelected all get C.

The same replacement has to go into the time interval picker's buttons, the pop-up's option button and the row user's edit button. Any other caller of onGfxStateCallback still needs checking for old names. A toggle button stays at colour A for as long as it is selected, which is what we want. A test should set up a button with this kind of callback and fire it with Selected, which must give colour A. Firing it with NotSelected, LongDown and Disable must each give colour C.